The output report code no longer builds against the shared enumerations it uses. Several members it names are gone or renamed: the sensitivity tornado formats, the time-series band ranges, the plain-value distribution statistic, and the cell-address qualification used for generated names. Other report sections are being moved to the current names too, so this part must follow. The goal is that the sensitivity table, the time-series band headers and values, and the generated item names come out exactly as before, with each report case tied to the member that means the same thing.

This part of the report does four jobs. It fills the sensitivity table by switching on `SensitivityTornadoFormat`. It labels the time-series band columns and computes their left and right values by switching on `SummaryGraphRange`. It formats the value cells through `PutValuesInTableCell` with `DistributionStatistic.Value`. And it builds unique names by appending `ExcelCellAddressDisplayText(ExcelCellAddressQualification.None)`. Every one of those member names is out of date with the enumerations the project now uses, so nothing here compiles. The surrounding report sections are already being moved to `ChangeInOutputStatistic`, `StdDeviation`, `InputSignificance` and similar names.

Most of the work is matching each old case to the member that means the same thing, going by what the case actually renders. The case that fills two columns, lower and upper, is the change-in-output-statistic format, so it becomes `ChangeInOutputStatistic`. The sibling report already uses that name for the same measure. The net value formatted as "0.0%" is the contribution to variance. The two cases that write the same four-decimal cell are `RegressionCoefficients` and `CorrelationCoefficients`. The one with no explicit format becomes `RegressionMappedValues`. Getting this mapping wrong would still compile but would swap layouts silently, so it is the part I check most carefully.

For the band statistics the mapping reads straight off the old names: `TimeSeriesMinMax` becomes `MinMax`, the percent pairs become `P25P75`, `P10P90`, `P5P95` and `P1P99`, and the standard-deviation cases become `SD1` to `SD3`. I keep each of the four `Select` blocks exactly as it is apart from the names. The header placement still puts the MinMax and SD group into cells 1 and 5 (outer) or 2 and 4 (inner), and everything else goes to `Case Else`. The label routine keeps its literal "25%"/"75%" strings and its signed "- 1"/"+ 1" arguments. The value routine still has no `Case Else`, so an unlisted range leaves both ByRef values as the caller passed them. I leave that untouched.

`DistributionStatistic.Value` becomes `XValueOrVariableValue`. I use it in all five sensitivity cases and keep the explicit format strings, so the percent and four-decimal output should not change. For the name suffix, `ExcelCellAddressQualification.None` becomes `Cell`. The intent is probably the bare cell address with no worksheet prefix, which keeps names short. Before relying on that I still need to confirm what `ExcelCellAddressDisplayText` returns for `Cell`. The truncation logic subtracts 33 from the length and then re-appends "... " plus the address, so a longer suffix would push more of the suggested name out.

Several comments, such as the ones about "Percentile", "Fourplace3" and "Range", still use the old member names. They describe behaviour that stays the same, so they remain accurate in spirit, but they will read oddly next to the new names. Any other file that switches on these enums needs the same treatment. Some already are being updated, and the rest should show up as compile errors.

Tests should cover these points. Each tornado format should produce the same row contents: both columns for the change-in-statistic case, and the "0.0%" and "0.0000" strings for the others, for example upper 0.30 and lower -0.10 giving "20.0%". Each band range should produce the expected header labels and PtoX or min/max/standard-deviation values. An unlisted range should leave the ByRef values unchanged. A generated name should carry an unqualified cell address, both when it is short and when it is truncated with "...".